SortSubSequences leaves sub-sequences out of order when the comparer returns 1 for a pair. When it does swap, the parallel additionalSplitOperations array is not reordered with it, so operations end up attached to the wrong sub-sequence. Any positive comparison should reorder the pair, and the operations should stay aligned.

Today the bubble sort in SortSubSequences swaps neighbours only when DoCompare returns a value above 1. A comparer that signals "greater" with 1, which is the usual convention, never triggers a swap. The doc comment even records that results of 1 leave pairs in place. On top of that, the method takes additionalSplitOperations by ref but only rearranges subSequences. Any caller that indexes the two arrays together therefore gets mismatched operations once a swap happens. I fix both in the same place: the condition becomes comparison > 0, and whenever the sequences swap I swap the matching entries of additionalSplitOperations too.

The operations array can be null, so I guard the swap. I keep the bubble-sort structure rather than switching to Array.Sort with a keyed pair, because that would be a bigger change to ordering behaviour, and the comparer may not be a consistent total order. I also rewrite the comment to describe the new rule. Callers that relied on 1 meaning "stay" probably need a look. A test should sort sequences whose comparer returns exactly 1, and check that the operations follow their sequences and that a null operations array works.